In BattleManager.CreateRole the loaded player prefab sits in a local called `objs`, and the Instantiate result is wrapped in a redundant GameObject cast. The names and the cast make the spawn code harder to read. Clean them up without changing behaviour.

Today CreateRole loads "PlayerManger" through PrefableManager into a local named `objs`. That is a plural name for a single prefab. It then calls Object.Instantiate and casts the result with (GameObject). Because the argument is typed as GameObject, the generic overload already returns a GameObject, so the cast adds nothing. I want to rename the local to `prefab` and drop the cast. The same cleanup is going through SoloBattleManager.CreateRole, ObjectPools and AudioManager, so the naming stays consistent across the spawn paths.

I am leaving `temp` as is here, since the rest of the method refers to it and renaming it would widen the edit. The renaming must not alter anything behavioural. The prefab key stays "PlayerManger" with its existing spelling. The spawn position and identity rotation stay the same. temp.name is still set to id, which bullets rely on to find their shooter. A test should confirm that the spawned object is still named after the id and that skins are applied exactly as before.